The three job test classes (patient record, insurance, registration) each carry their own identical private copies of the helpers that build posted form values from pairs and collect the ShowError messages a page reports. Keep a single shared copy so the tests stay consistent and future job tests can reuse it.

Today PatientRecordJobsTests, InsuranceJobsTests and RegistrationJobsTests each declare a Private Shared Values, which turns a ParamArray of alternating keys and values into a Dictionary(Of String, String), and a Private Shared Messages, which joins with spaces the second argument of every ShowError('id','text') call found in browser.Html. The three copies are byte-for-byte the same, so any fix to the regex would have to be made three times. I'll move both into a public Module next to Site, in the same file, so that unqualified calls to Values(...) and Messages(browser) inside the test classes still resolve without touching each call site. A shared base class is the other obvious route, but it would force an inheritance chain on otherwise independent test classes. A module needs only the removal of the private copies.

The behaviour has to stay exactly the same. Values still assumes an even number of arguments; an odd count would read past the end. A later duplicate key still overwrites an earlier one. The file holding the module needs Regex, Dictionary and the LINQ Cast/Select in scope, which Site's existing Regex use probably already covers. The existing job tests passing unchanged is the check.